The insert-edge command code is hard to read and review because its local variables have names that don't match what they hold. The edge-formation choice (loop or ring, full or range) is stored in a variable called `command`. The option indices for the AutoPull toggle, the AutoPull offset and the AutoPull object picker are called `index`, `index2` and `index3`. There is also a leftover object reference that is built and never used. I'd like this cleaned up so the code says what it does, with no change at all to how the command behaves for users.

The insert-edge flow has two interactive stages. First it reads `InsertEdgeCommandSettings.Instance.FormationType` into a local named `command`. That local drives two option toggles, "Type" (Ring/Loop) and "Mode" (Range/Full). It also drives the prompt chosen in the loop. When an option is picked, the code recomputes the local from the toggles and writes it back to the settings. The value is an `EEdgeFormationType`, not a command, so anyone reading the branches such as `command == EEdgeFormationType.RingRange` has to stop and work out what is being compared. I will rename it to `formationType` everywhere it appears: the initial read, both toggle constructors, the assignment to `getEdgeFormation.Type`, the four prompt branches, and the recomputation inside the `GetResult.Option` handler.

The second stage adds options to `getMeshEdgePoint` on every pass of the loop. It stores the returned indices in `index`, `index2` and `index3`, then compares them against `getMeshEdgePoint.Option().Index` to decide which setting to update. The neighbouring locals already use descriptive names, `bothSidesIndex` and `proportionalIndex`, so the three generic ones stand out. Each one belongs to a specific option: "AutoPull", "AutoPullOffset" and "AutoPullObjects". I will rename them `autoPullIndex`, `autoPullOffsetIndex` and `autoPullObjectsIndex`, matching the option labels and the existing naming pattern. The reset to -1 at the top of each pass stays as it is. That reset matters because the offset and objects options are only added when `retopoSnapToggle.CurrentValue` is true. Without it, a stale index could match a different option on a later pass.

In the loop that re-selects edges after a formation is chosen, each iteration constructs `new ObjRef(rhinoObject.Id)` and never reads it. The selection itself goes through `rhinoObject.SelectSubObject` with a `ComponentIndex` of type `MeshTopologyEdge`. The local is dead code, so I will delete it. This saves one allocation per selected edge and removes a hint that an object reference is needed there.

I prefer a straight rename over a larger restructuring of the option loop, for example a lookup from index to action. The aim is readability with no change in behavior, and a rename is easy to check by eye. Any real restructuring belongs in its own change. Some other files use the same kind of opaque naming; in the edge filter, for instance, a geometry local is called `sphDoc` and should become something like `objectGeometry`. I will fix those alongside this one so the naming is consistent.

I need to watch for anything that could turn the rename into a behavior change. Every reference has to move together. A missed occurrence would fail to compile rather than silently change behavior, which makes this fairly low-risk. I should also make sure none of the new names shadow or collide with existing locals in the same method. I will check the rest of the method before finishing.

Because nothing observable changes, a test should confirm that the behavior is the same. It should check that toggling Type and Mode still cycles through the four formation types, shows the matching prompt, and saves the choice to the settings. It should also check that picking each AutoPull option still updates `RetopoSnapEnabled`, `RetopoOffset`, or opens the retopo object selection, including when AutoPull is off and only the toggle is offered.